The mesh class caches its bounds and centre, but Scale and Translate move points without clearing that cache, and Add changes the triangle list without clearing it either. After these calls, BoundsMin, BoundsMax and Centre can report stale values that no longer match the geometry. Any code that relies on them after moving or building a mesh gets wrong results. These operations should leave the cached values correct.

Centre is computed lazily as the midpoint of BoundsMin and BoundsMax and held until InvalidateCachedData is called. Scale moves every point about scaleCentre, and Translate adds an offset to every point. The comments in both say outright that they leave the cached bounds and centre alone, so reading BoundsMin, BoundsMax or Centre after either one returns the values from before the move. Add appends an IndexedTriangle without touching the cache. Bounds probably come from points, so a new triangle may not move them, but InvalidateCachedData may clear other derived data that depends on the triangles. That needs a look, and invalidating in Add covers it either way.

The fix is to call InvalidateCachedData at the start of Add, Scale and Translate, not to adjust the cached bounds in place. Scaling by a negative factor swaps min and max, and InvalidateCachedData may reset more than bounds, so recomputing on the next read is simpler and stays correct. Calling it once before the loop is enough because nothing reads the cache inside the loop. The comments in Centre, Scale and Translate have to change to say the cache is now cleared. A test should read Centre and the bounds, then Translate or Scale the mesh, including a negative scale factor, and check that the new values match the moved points. It should also check that reading the cache before Add does not leave stale values afterwards.